In the handler for the production-date response, the buffer that holds the received bytes after the three-byte header is named `toSend`. That name suggests outgoing data, but the buffer holds an incoming reply that is being parsed. Anyone reading or maintaining the parsing code is misled. The variable should be renamed so it clearly means the received payload. Parsing behaviour and bounds checks must stay exactly as they are.

When the state is STATE_GETPRODUCT_DATE and `size` is greater than 3 and no larger than `buff.Length`, the code copies `buff` from offset 3 into a new array of length `size - 3` and parses it. It first checks that the first byte is 0 and reads a count byte at index 1. It then computes `nextLen = byteCount + 2`. If that index is inside the array, it reads a length byte there and steps past it. If the remaining bytes are at least `resultLen`, it ASCII-decodes that span into `productionDateData.ProductionDateStr`. The array is called `toSend`, which reads like a transmit buffer. It is really the reply payload, and the comment above already calls these "the remaining bytes".

I'm renaming it to `payload` everywhere it appears in this block: the allocation, the `Array.Copy` source and destination, the index reads, and the length comparisons. Every comparison stays exactly the same: `Length > 1`, `nextLen < Length`, `resultLen <= Length - nextLen`. The name is local to this block, so nothing else in the file needs to change. I would search the file for other `toSend` uses to confirm. A test should feed the example from the comment, [0,1,z,3,a,b,c] after a three-byte header, and check the result is "abc". It should also check that truncated inputs leave the string unset, so the rename is shown not to change behaviour.